The helper that fills an InputBox dialog and presses OK lives only in a Friend module for production tests. Other test classes, such as CategoriaTests, cannot reach it and repeat the same loops inline. It should be available to all UI tests so the duplication goes away.

Today Responde sits in ProducaoComum, which is declared Friend. It sets every TextBox on the dialog to the given text, then clicks any Button whose text is "OK". CategoriaTests needs the same behaviour for the category-name InputBox opened by Button5, so it copies both loops into its ComDialogo callback. I move Responde into the Public module Comum, next to CarregaRomaneio and ComDialogo, instead of making ProducaoComum public. That way a shared dialog helper lives with the other shared helpers rather than exposing a module meant for production tests. The body stays the same, so it still fills every TextBox, which is fine for an InputBox with a single field.

The copy in ProducaoComum has to go, or unqualified calls become ambiguous. Its existing callers probably still resolve through Comum, but that needs a check. CategoriaTests then becomes a one-line ComDialogo call to Responde. The category test should still find the inserted category by name afterwards.